The filter-box summary in ListaFiltroModel still uses the old selection-mode names (Todos, Ninguno, MenosEstas, SoloEstas). The rest of the web layer now uses Todas, Ninguna, Excluir and Incluir, so this file no longer compiles. It should compile again and keep showing the same summary text.

The summary switch on Seleccion.Modo returns the "all" text for the all-mode and the "none" text for the none-mode. It returns "{Todas} menos N" for an exclusion with at least one value, and the single value for an inclusion of exactly one. Everything else falls to "N {Plural}". The cases still name ModoSeleccion.Todos, Ninguno, MenosEstas and SoloEstas. SeleccionListaWeb already switches on Incluir, Excluir and Ninguna, so the enum members are probably Todas, Ninguna, Excluir and Incluir. I'll confirm that against the enum itself.

The fix is only a rename: same guards and same strings, so the summary behaviour should not change. I keep the Count guards on Excluir and Incluir. An empty exclusion, or an inclusion of several values, still falls through to the count text. A test should pin down all five outputs: all, none, exclude-N, exactly one value included, and the fallback.